Progress reporting only knows the transfer stages of a sync or commit. Code elsewhere needs to report that a project is being edited, and today there is no such operation to report beside those stages. Please add that operation so it can travel with the existing ones, and keep the current per-object and per-file counting working exactly as it does now.

This class tracks the running operation through `current`, its `ScoreInfo` and a stopwatch. Its helpers `ProcessS3` and `ProcessFile` build `Counter` objects of the `amazon.lib` namespace. `ProcessFile` seeds the counter with `UpdateTransfered` and marks it `Completed` once the transferred bytes reach the total. The only operations a caller can name are the stages of `SyncOperation`. The callers I am wiring up refer to the project-edit operation as `Counter.eOperation` inside this class, so I am adding a nested static `Counter` holding an `eOperation` enum with `vimProjEdit`. I am setting its value to 100, which is probably far from the stage values, but I still need to check that against `SyncOperation`.

The catch is the name. Inside this class, a nested `Counter` hides `amazon.lib.Counter`, so every existing use here has to be written out in full. That covers the return types of `ProcessS3` and `ProcessFile` and both constructor calls. Their behaviour stays the same. Any other bare `Counter` in this class still needs a look, and so do outside callers that write `X.Counter` meaning the type. A test should confirm that `ProcessS3` and `ProcessFile` still return the namespace-level counter. It should also check that `ProcessFile` reports `Completed` exactly when transferred is at least total, and that `vimProjEdit` stays 100.